When a battle ends in victory, the tests check only that the 战斗倒计时 value has reached 0. They never check that the on-screen countdown text reads "0" too, so the display could show a stale number unnoticed. The end-of-battle countdown display should read "0". A zoom test also still prints a leftover debug line to the console.

The victory test runs until 事件.是否战斗状态 turns false, then asserts that 事件.战斗倒计时 equals 0f and that 战斗结果 is "胜利". Nothing ties the visible 战斗倒计时文本 to that value. If the countdown is set to zero when the battle stops but the label is never refreshed, the player still sees the last number shown. I want one assertion that pins the number and the label together, so I compare the tuple (0f, "0") against (战斗倒计时, 战斗倒计时文本.text). A failure then shows both values side by side. The game-side code may need to write "0" on the end path, and I still need to check how that path updates the text. The label should read exactly "0", with no decimals.

In the camera zoom test, a Console.WriteLine of the recorded sizes is left over from debugging. The Contains and Equal assertions already say what matters, so I drop the print. Nothing else in that test changes.